Requests whose Authorization header is not well-formed Basic auth cause the middleware to throw. This happens when the header is shorter than "Basic ", uses another scheme such as Bearer, or carries invalid base64. Such requests should be handled the same way as requests with no credentials, with the user treated as empty, instead of failing with an exception.

Right now the middleware casts the Authorization header to a string and calls Substring("Basic ".Length) on it without checking its prefix. A header shorter than six characters throws ArgumentOutOfRangeException. A header with a different scheme such as "Bearer xyz" gets chopped at a fixed position and passed on. UserPassword then calls Convert.FromBase64String on that fragment, which throws FormatException for anything that is not valid base64. Both exceptions escape into the surrounding try block. There they are probably treated as a server fault rather than missing credentials, but I still need to check what that catch does.

I'll make the caller check the prefix with StartsWith("Basic ", OrdinalIgnoreCase), so that "basic" in any case is accepted. If the prefix is missing, credentialsArray stays null and user becomes "". I also want UserPassword to defend itself by catching FormatException and returning null. I prefer that to catching broadly at the call site, because it keeps unrelated errors visible. Tests should cover a missing header, "Bearer ...", a header shorter than the prefix, lowercase "basic", invalid base64, and a valid pair.